The customer statement screen keeps a snapshot of the customer and date range behind the rows currently listed, so that the Excel export matches what the user loaded rather than whatever the filter controls show now. That snapshot is crammed into one undocumented declaration and is easily misread as the live filter values. I want it clearly declared, documented and consistently named, with no change in behaviour.

Right now mstrShownCustomerID, mstrShownCustomerName, mstrShownDateFrom and mstrShownDateTo are declared together on one line with nothing saying what they are for. The query routine sets them just before it builds the SQL, from strCustomerID, cboCustomer.Text, strDateFrom and strDateTo. The export handler reads them back and passes them to ExcelHelper.ExportCustomerStatement along with mcolStatement. Their whole purpose is that the export describes the rows the user loaded, not what the combo box and date pickers say after later edits. That is easy to miss, and it invites someone to "simplify" the export so it reads the controls directly.

I will split the declaration into one field per line and put a summary comment above it saying these hold the customer and date range of the rows now in the list, for use by export. I will also rename the two date fields so that "from date" and "to date" read as plain nouns. The fields are private, so the only references to update are the assignments in the query routine and the reads in the export handler. Nothing outside this class should be affected, though a quick search for the old names is worth doing. Behaviour stays the same, including the case where export runs before any query and the fields are still unset. A check should load a statement, then change the customer and dates without reloading, then export. The exported header must still show the loaded customer and range.